The editor-handling code of the detail spreadsheet screen (SetEditor, EditorUpdateFromCell, CellUpdateFromEditor) is hard to read and review. The variable holding the current field index has a misleading name. Local variables use the prefix meant for parameters. Some casts do nothing. The row-number cell is reached through a bare index with an awkward nested block. I want these three methods cleaned up so that names say what they hold and the intent is clear at each use. Runtime behaviour must stay exactly the same, because these methods decide which cells an edit is written to.

Right now each of the three methods declares a local Wk_HintField. It receives the field index that SpdComm2.GetSpdFldIdx derives from m_curRow and m_curCol. SetEditor stores it in m_curEditor.Tag, and CellUpdateFromEditor reads it back from the Tag. Every field switch and amount/fee check branches on it. It holds a field index, not a hint, so the name misleads anyone tracing how an edit reaches its cells. I'll rename it to Wk_FldIdx in all three methods. That name also matches GetSpdFldIdx and the m_SpdInfo.Fld array it indexes in the FurikomiKokyakuCd branch.

PI_DenkuCd and PI_KozaCd are ordinary locals, but the PI_ prefix marks input parameters elsewhere in this file, as PI_NewFocusCtl does. A reader could take them for arguments. I'll give them the Wk_ prefix for working variables. The name matters most in CellUpdateFromEditor. There the category code is read before the switch, and the final fee-line check compares that pre-edit value against "310". Renaming keeps that ordering, and the existing comment about it still applies.

Several casts are redundant. Conversions.ToInteger already returns int, and Conversions.ToString already returns string. Comparing PI_NewFocusCtl with null needs no (Control) cast. Dropping them changes no types and no overloads.

The one spot I have to watch is the trailing blank row block in CellUpdateFromEditor. It takes a ref to m_SpdInfo.Fld[0] named argfi, then opens a block holding a withBlock copy of the cell. Through withBlock it sets Locked to false and then calls SetCellState_Editable. I want a ref named after the row-number field and indexed by (int)SPD_D81_Meisai.GyoNo, so the meaning shows at the use site, with the Locked assignment made directly on the cell. That is only equivalent if SPD_D81_Meisai.GyoNo is 0. I still need to check the enum definition before I rely on it. If it isn't 0, I keep the literal index instead. Setting Locked directly on the indexer result should match setting it through the local, since withBlock held a reference to the same cell object. I should confirm that Cells returns a reference type and not a copy.

I'll leave the remaining literal indices, Fld[14] for the category code and Fld[16] for the account code, as they are. Replacing them with enum members would need the same value check for each one. I'd rather keep this pass limited to names and noise. The Tag contract between SetEditor and CellUpdateFromEditor stays the same: an int field index, with -1 when the Tag is missing, which triggers the error message and no write. No other file depends on these locals, so the edits stay inside these methods.

Since behaviour should not change, a test should pin down what the renames could break. Editing each editable field should still write to the same cell. Editing the trailing row with RowDel allowed should still unlock the row-number cell and make it editable, and it should stay locked without RowDel. Payment amount and fee edits should still trigger the total recalculation. The fee-line auto-add should still follow the pre-edit category code. An editor whose Tag is missing should still produce the error and leave the sheet unchanged.